The variable that holds the deserialized song lyrics is called `searchByZhType`, a name that probably comes from the Chinese search code. This makes the lyrics-loading logic confusing to read and maintain. Rename it so it clearly describes the `SongWord` it holds, without changing any behavior.

When `resultModel.Msg` is empty, this code turns `resultModel.Result` into a `SongWord`. If its `Content` is not empty, it uses that content as `songText` and saves it through `OfflineDB.SaveText` under `song.Id`. Otherwise it assigns the same, null or empty, `Content`. The local is named `searchByZhType`, which says nothing about lyrics and suggests a search-by-Chinese result. The name is probably a copy-paste leftover, and it misleads anyone reading the branch. I'm renaming it to `songWord` to match its type. It is local to this block, so nothing outside the file refers to it.

I'm keeping the scope to the rename on purpose. The else branch assigns the same value as the if branch and could be folded away. Touching it would mix a behavior-neutral cleanup with a structural one, so that can come separately if wanted. No test should change. Existing tests of lyric loading and of offline saving should still pass unchanged, which confirms the change is purely cosmetic.